The code that sends the vehicle's antenna settings has explicit float casts on vehicle values: the antenna height, and the front-axle, centre-of-rotation and rear-axle offsets. They add noise and hide the real types involved. Please remove the needless casts while keeping the sent values exactly as they are, including the rule that antenna height always goes out as a negative number.

When the antenna taps are sent, the height for "alz:" is built by taking Math.Abs of SelectedVehicle.AntennaHeight after casting it to float, then multiplying by -1. That way a stored 2.5 or -2.5 both go out as -2.5. In the reference-point switch, FrontAxleToAntenna, CenterOfRotation and RearAxleToAntenna are each cast to float before being assigned to value. Nothing else in the code needs to change, so these properties probably already have a type that fits where they are used, which makes the casts redundant. I'll confirm the property types on the vehicle model to be sure. I'm not changing those types or adding a helper. The only goal is to drop casts that do nothing.

The one spot needing care is the height. If AntennaHeight is not exactly float, removing the cast could change which Math.Abs overload runs, and so which ConvertToEnglish overload is called. That could change the formatted text. So I need to check that the expression keeps the same type. The sign rule must hold for positive, negative and zero heights. A test should pin the "alz:" output for 2.5 and -2.5 as identical and negative, and check that each reference point still yields the same value as before.